When the auto-update service starts the detect agent service, either on wake-up or after installing a new version, it can block forever if that service never reaches Running. The updater should give up after a bounded wait and report the failure. Old version folders whose names contain "_version_" rather than starting with "version_" should also be treated as version folders and cleaned up.

Both the wake-up path and the post-update restart call serviceCtrl.Start() and then serviceCtrl.WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the agent crashes on start or hangs in StartPending, the updater thread waits forever and no later update or wake-up attempt runs. I am switching to the WaitForStatus overload that takes a TimeSpan, built from MAX_LOG_DAY as seconds, instead of adding a polling loop. That overload throws a timeout exception when time runs out. In the wake-up path the generic catch (Exception ex) already handles it. In the update path, the surrounding handling still needs a look to make sure a timeout becomes a failed result and not an unhandled crash. The name MAX_LOG_DAY does not clearly describe a start timeout, so I should check its value is a sensible number of seconds.

The cleanup scan collects only directories whose file name starts with "version_", so prefixed names such as something like "x_version_1" are skipped and pile up. I am widening the check to also accept names containing "_version_". Tests should pin down that a service stuck in StartPending makes the call return in bounded time, and that both naming styles are collected while unrelated folders are not.